Two faults in the database model code. If the step that sets up the storage root node fails, the cleanup code throws a null reference and hides the real error. Separately, copying an RTF text value hands out the node's own live entity instead of an independent copy. Both should behave correctly.

The finally block unconditionally writes storageRootNode.DataEntity=null and then removes bookmarks, caseInfoNode and attachmentNode. It already null-checks those three child nodes, but not storageRootNode itself. If the try block fails before storageRootNode is assigned, the finally throws a NullReferenceException that replaces the original exception. I'll wrap the whole cleanup in a null check on storageRootNode and leave OnEnableCancelButton(true) outside it so the cancel button is always re-enabled.

In the method that extracts a data entity from a node, a plain Value is returned by reference. For DataType.RtfText that means whoever receives it can mutate the node's own content. I'll return a Clone() cast to Value for RTF values only. Other values keep the shared reference, which matches current behaviour and avoids extra copies. One caveat: Clone() is probably deep enough, but I should confirm it copies the RTF payload.

Tests should cover two things. First, a failure before storageRootNode is set should surface the original exception. Second, an RtfText value returned from this method should be a distinct object, so editing it leaves the node's entity unchanged.